When the Photon connection fails or drops while a player is still matchmaking, the connecting popup just keeps going, so the search looks stuck and the player has no obvious way to recover. The search should stop and the popup's retry panel should appear, so the player can connect again.

Right now this manager reacts to failing to join a random room, which it handles by creating a two-player room. Nothing handles a failed initial connect or a dropped connection. The popup's "TimerForConnectingPopUp" coroutine keeps running as if the search were still live. I'll handle OnConnectionFail and OnFailedToConnectToPhoton in one place. When the game mode is still MP_MODE.None, meaning no match has started, I stop that coroutine, set the popup title image to RetryPaneltitle, and turn RetryPanel on. RetryBtnPressed then starts a new connection. The mode check matters because a drop during a match should not bring up the matchmaking popup. That case probably goes through other flows. I use FindObjectOfType for the popup, which assumes it is in the scene whenever the mode is None. That needs a look.

The test should cover two cases. First, an unreachable server at start shows the retry panel. Second, a connection dropped mid-search leaves the mode at None and shows the panel with the retry title sprite. After that, pressing retry should search again, cancelling should return to the main menu, and a fresh start should land in a new room.